When a colour definition is loaded from a bare accelerator image file name, the image is not found unless the process happens to be running from the program's own folder. Relative image names should resolve against the program's install folder, so that starting it from elsewhere still works.

GetByPath builds a ColorDefinition with AccelImageName set to the file name it is given, then calls LoadAccelerator with a null second argument. The doc comment explains the ordering: the name has to be set first because loading reads it from the definition. With null as the base, a relative name probably ends up resolved against the current working directory. That directory changes depending on how the program is launched, so the image is found only by luck. The program's own folder is stable, and System.AppDomain.CurrentDomain.BaseDirectory gives it without any extra plumbing, so I pass that as the base instead of null.

A rooted name should still be used as given. I need to check that LoadAccelerator handles this, and that it combines a relative name with the base rather than ignoring the base. I'll extend the comment to state the rule. A test should load a relative name from a different working directory and confirm the file is found in the program's folder. It should also check that an absolute path is left as it is.